The warehouse API can't do two things to a forecast that the handheld app asks for by the forecast's delivery code. It can't mark a forecast as checked, which should record who checked it and when. It also can't attach an item photo to the forecast. Operators need both, so that receiving has an audit trail and so the photo sits on the forecast record itself.

Each action should give back success or failure and an error message. If no forecast matches the code, it should say the forecast does not exist. Each action should also leave an order-log entry naming the operator.

In this business class I can already find a forecast by its delivery code through GetFromMstEntityByDeliveryCode. Nothing here, though, writes ForeignCheckUser, ForeignCheckTime or ReceiptItemPicture for a single forecast in response to an API call. The WareHouseAPIV1 entry points UpdateTransportFromMst and UpdateTWX_TransportFromMstImg need matching business methods. They take the usual Params: StrIn is the delivery code, StrIn2 is the photo file name and IntIn is the decrypted operator id. They return a RuesltParam.

Both operations follow the same steps. Look up the forecast, and if it is missing set ErrMsg to "预报信息不存在" and return, leaving BoolOut false. If it exists, apply a partial edit and write a Log_OrderLog row in the same transaction. So I'll put those steps in one private helper that takes the edit entity, the log description and the remarks. I'll use a TransactionScopeEntity with EditTS, keyed on a WhereClip by TransportFormMstID, and AddTS for the log. The edit entity sets only the fields it needs, so the other columns should stay untouched; that depends on EditTS updating only the fields that were assigned, which I probably need to confirm. Running the edit and the log through TransactionScopeHandler.Update keeps them atomic. BoolOut and ErrMsg come from that call, and StrOut carries the OSDeliveryCode.

For the log row, OrderCode is the forecast's OSDeliveryCode and RelateID is its id. The check action logs "核对预报" with empty remarks. The photo action logs "物品照片" with the file name as remarks, which is how a test can find it. The API layer still has to decrypt the uid and call these methods. The tests should go through the API with an encrypted uid of 7. For the check, they should confirm ForeignCheckUser is 7 and ForeignCheckTime is set. For the photo, they should confirm ReceiptItemPicture is saved and a log row exists with the file name as remarks and CreateUserID 7.